The transport master page breaks in several everyday cases. Searching the loaded or unloaded lists without ticking the date option fails because the empty date boxes are still read. Lists crash when an admission date comes back with dashes instead of slashes, and when a vehicle has not yet been loaded or unloaded and so has no out or in time. The Excel buttons open the download window, but no workbook has been written for it to send. Staff need these lists to load reliably and the Excel export to actually produce a file.

Right now the loaded and unloaded search handlers split txtunloadfromdate/txtunloadtodate and txtfromtodate/txttotodate on '/' and index [2] at the top of the method, before checking btnunloaddate.Checked or btnloaddate.Checked. When the user searches by number alone those boxes are usually empty. The split then yields one part and the indexing throws. The fix is to do that splitting only inside a btn…date.Checked test. The converted strings then live only in that block. So I need to confirm that nothing after it reads unloaddatestr, unloaddtstr, loaddatestr or loaddtstr. The later query branch under the same test probably has its own handling.

In the row loops, Adm_Date is split on '/' only. Some queries format it in the 105 style, with dashes, so the split gives a single part and Convert.ToInt32 on fromsplit[0] fails. The text is still day, month, year in both styles. So splitting on both '/' and '-' handles both without touching the SQL or changing the day/month/year order. I apply the same to the second date in each loop, since it may come from a query using either style.

The second date is prov_outtimedate for unloaded vehicles, prov_intimedate for loaded ones and in_timedate in the third loop. It is null for a vehicle that has not reached that stage, so ToString gives "". An alternative is to skip such rows, but those vehicles still belong in the list. Another is to substitute today's date, but that invents a movement time. I prefer to treat an empty value as the admission date itself, so the vehicle counts no days since admission. That keeps the row and keeps the arithmetic below unchanged. I should check that whatever consumes the day count shows zero sensibly.

The export handlers are imgexcel_click and the two others that build the same kind of table. Each builds dt, computes filenamewithext from appno, repo and datestr, and opens Fileopenxl.aspx with fname set to that name. Nothing ever writes the file, so the download page has nothing to send. I'll use ClosedXML to add dt as a worksheet named sheetname and save it with Server.MapPath(filenamewithext), beside the page. I take that to be where the download page looks, but I should confirm how Fileopenxl.aspx resolves fname. The summary comment on imgexcel_click currently says the table isn't passed on, so it needs rewording. The ClosedXML assembly also has to be referenced by the project.

The export opens its window by writing a script through Response.Write. If the Excel buttons sit inside an UpdatePanel, an async postback won't run that script. So imgexcel, imgexcelunload and imgexcelhistory should each be registered with ScriptManager1 as postback controls, which forces a full postback. That registration belongs in the page markup rather than in this code-behind.

Tests should pin down four things. A search with the date option unchecked and empty date boxes returns results instead of throwing. A row whose Adm_Date uses dashes gives the same day count as the slash form. A vehicle with no out or in time appears with zero days. Clicking each Excel button leaves an .xlsx with the expected name and rows next to the page, and the download window can fetch it. I'd also check that sheetname is valid as a worksheet name for ClosedXML, since an invalid one would make Worksheets.Add fail.